The Readable RAR states in DecodableBooks are registered with bare numeric state IDs such as 2303, 2304, 2313 and 2305–2308. The same raw numbers are what other code uses to jump between states, so a reader cannot tell what a transition target means, and a mistyped number fails quietly. Every state in the activity (Decodable and Readable FTW, LTAS, RAS, RAR, and the glossary states) should be identified by a descriptive name instead of a magic number. The numeric values and the runtime behaviour must stay exactly as they are.

Each state method in this part of DecodableBooks carries a State attribute with a literal integer. Here that is ModelThoughtsReadableRAR at 2303, DisplayPageReadableRAR at 2304, ReadPageReadableRAR at 2313, RecordInstructionReadableRAR at 2305, RecordingTooShortReadableRAR at 2306, RecordingTooLongReadableRAR at 2307 and RecordingJustRightReadableRAR at 2308. The numbering is sparse and not in method order (2313 sits between 2304 and 2305), so the only way to read it is to search the code. The Readable RAR family elsewhere also uses 2311 and 2312 for LetsGo and ClickedWord.

I'll name each ID after its family and role: READABLE_RAR_STATE_THOUGHT_MODELLING, _DISPLAY_PAGE, _READ_PAGE, _RECORD_INSTRUCTION, _RECORD_TOO_SHORT, _RECORD_TOO_LONG and _RECORD_JUST_RIGHT. The same pattern applies to the Decodable FTW/LTAS/RAS/RAR, Readable FTW/LTAS/RAS and DB glossary states. Since the attribute needs a compile-time value, these have to be const ints on DecodableBooks, probably in one central place. Each must keep its current value exactly, so that persisted state, logs and any remaining literal transitions still match. I'm choosing named constants over an enum because the State attribute's parameter type is probably int. An enum would force casts at every use, or a change to the attribute itself.

The real hazard is a wrong value, or two constants sharing the same number. A duplicate would register two handlers on one ID. Inside the state bodies, the calls that move to other states also need a look: wherever they pass literals like 2306, they should use the same constants, or the change only goes halfway. Comments that cite numbers, such as "same stepping as state 1207", should be checked too, since they may now read oddly or point at the wrong state.

A test should reflect over DecodableBooks methods carrying State and check three things. Every registered ID must be unique. Each method must map to the same integer it had before, for example RecordingJustRightReadableRAR to 2308 and ReadPageReadableRAR to 2313. And no constant in the state-ID set may be left unused or repeated.